In EditStore.TidyUp, the local that holds the reference time is named deadline. It is really the current moment, either the caller's now or DateTime.Now, so the name misleads readers of the grace-period checks. It should be renamed to say what it holds, with behaviour left exactly as it is.

TidyUp takes an optional now and stores now ?? DateTime.Now in a local called deadline. That value is then used twice: once subtracted from a record's saved time, and once, inside the catch, from the folder's creation time. Each result is compared with KeepsOrphansFor, and the record is kept while the difference is at most that grace period. The value is not a deadline, though. It is the present moment, and the real cutoff is saved plus KeepsOrphansFor. Reading "deadline - saved" makes it look as if the limit were already built in, which invites someone to double-count the grace period or flip the comparison. I am renaming the local to current. Renaming the parameter instead would touch callers that pass now by name, so I leave that alone.

This is a pure rename. The <= comparisons, the early return when Folder does not exist, and the catch-path fallback to Directory.GetCreationTime all stay the same. Because it is local to the method, nothing else needs to change. Existing tests should pass unchanged. The behaviour worth keeping pinned is that a record whose age exactly equals KeepsOrphansFor is kept, and that an unreadable record falls back to its folder's creation time.